Nothing in the main-window UI tests checks that the Modbus protocol settings and signal tables actually reach the saved project file. We need coverage for two cases. In a Modbus-KNX project, the slave number and the register map (address, bit length) are edited and saved. In a Modbus-Router project, the TCP port and baud rate are edited, the generated router signal table is checked, and the result is saved. The test helpers also cannot set a checkbox cell in the signals grid today. Without these tests, regressions in how the Modbus windows persist edits go unnoticed.

The test file already drives the main window through helpers such as NewProject, Select, AddRows, Column, Save, Tab and Find. EditCell puts the grid into edit mode and then either picks a ComboBox item or writes to the editing control's Text. That breaks for a DataGridViewCheckBoxCell. A checkbox cell has no hosted editing control, so EditingControl is probably null and setting Text would throw. Some Modbus signal columns are probably boolean, and I want the helper to handle them. I'll check for a checkbox cell first and set its value through IDataGridViewEditingCell.EditingCellFormattedValue with bool.Parse, so callers keep passing strings the same way they do for other columns.

For the protocol configuration windows I need to set fields on a form embedded in a tab, such as p_configInternal or p_configExternal. My guess is that those windows write their value into the project model when a control is validated, not on every change. Setting a ComboBox's SelectedItem or a NumericUpDown's Value alone probably won't reach the model without real focus changes, and a headless test can't produce those reliably. So a small Enter helper sets the value and then calls the protected Control.OnValidated by reflection, which stands in for the user leaving the field. I could call the form's own validation handlers directly, but that ties the test to handler names. Raising Validated on the control keeps the test at the level of user actions. I still need to confirm that these windows listen on Validated rather than Validating or Leave.

A Text helper that reads Project/<path> keeps the XPath assertions short.

The Modbus-KNX test sets the slave number to 7, adds two signal rows, and on the second row sets Address to 10 and Length (bits) to 32. The saved file should then hold SlaveNumber 7, signal addresses "0" and "10" in row order, and LenBits 32 on the signal with ID 1. That last check pins down that row IDs are zero-based. I'm inferring the default address of 0 for the first row from the assertion I intend to make, so I'll verify it against what the Modbus internal protocol actually assigns.

The Modbus-Router test sets the TCP port to 1502 and the baud rate to 19200 on the external window. It then checks that the signals grid shows eight generated rows without the user adding any. After saving, it asserts the port and baud rate, the description of internal signal 1 ("Modbus TCP Tx Packets"), and eight child nodes under ExternalProtocol/Signals. Together these show that the router's fixed diagnostic table is generated and saved alongside the edited settings. No production code changes here. If either test fails, that points at a real persistence bug to fix separately.